Opening a course file that isn't a real course currently breaks the app. Plain garbage text escapes as an exception, when it should show the usual "is not a valid ZalleTia course file" message. A course with an empty par attribute can leave loading in a bad state, so the next course may not load. Altitudes written with a dot are misread when the device uses a decimal comma, such as under German settings. Each bad file should produce exactly one clear message, a bad hole should not stop the next course from loading, and altitudes should read correctly in any culture.

Today the course loader reads the .fcf or .txt file, decrypts it and calls LoadXml and ParseXmlCourseData with nothing around them. A file that was never encrypted, or that decrypts into something that isn't XML, throws straight out of the load path. The existing crash test even relies on this: it plants a broken course as the last course file so that Form1_Load throws. When parsing fails, courseXmlDoc is cleared but course is not, so a stale course stays around. The par count calls Convert.ToInt32 on each hole's par, and an empty string makes that throw. Altitude goes through Convert.ToDouble under the current culture, so "12.5" is wrong under de-DE.

I'll wrap the read, decrypt and parse in a try so that any failure leaves success false and reaches the existing message box. I could check the file's shape before decrypting instead, but that would only catch the cases I think of. I'll also set course to null in that failure branch. The par count will skip holes whose par can't be read rather than fail, and altitude will honour what looks like an existing commaDecimalPoint flag, replacing '.' with ',' as the lat/lon handling probably already does. I'll check that flag is set from the culture. While I'm there, the 9-hole trim removes nodes while enumerating SelectNodes, so it should iterate over a copied list. The readers and writers for settings, rounds and saved courses should close through using blocks.

The crash test can no longer use a broken course, because that no longer throws. It needs another real failure. A copy of the program without coredll.dll, where the first idle-timer reset throws DllNotFoundException, will do, and the copy runs in its own temp directory.

The course tests should fix four things. A garbled file produces exactly one "not a valid ZalleTia course file" box. An encrypted file whose top tag is scorecard produces exactly one box too. A course with par="" on hole 3 loads with par 0, and Pine Valley still loads after it. Under de-DE, a greenFront altitude of "12.5" reads back as 12.5. That last test must restore the thread culture in a finally block so other tests aren't affected.